In the Irrigation plugin's component setup, the root component is held in a local variable named SuperKaskada. The name is unclear and says nothing about the irrigation plugin. Give it a descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

The setup method creates the root component with newComponent("Irrigation_Base", null, "Irrigation_Base", "") and adds it to componentList. It then creates the Plugin_OnOff EVESwitch component and adds that as a sub-component. After assigning comp, it calls start() on the root. All of this goes through a local named SuperKaskada. The name is unclear and does not match the component name or type, both of which are "Irrigation_Base". I will rename the local to irrigationBase, in camelCase like onOff, so it reads the same as the component it holds.

This is a purely local rename, so only the four uses inside this method change. None of the string arguments change: the component name, type, parameterName "IrrigationPluginOnOff" and the XML all stay as they are. Nothing outside the method can refer to a local, so no other code needs updating. A test only needs to confirm that the same component tree is built and started: one Irrigation_Base in componentList, with the Plugin_OnOff switch as its sub-component.